On the my-asset list screen, leaving and coming back can cause a single barcode or tag scan, or a single refresh request, to be handled more than once. Each scan and each refresh should be handled exactly once, however often the user navigates away and back.

The setup that runs when the view appears, probably its Appearing handler, adds TagReader_OnBarcodeRead and TagReader_OnTagRead to App.OnBarcodeRead and App.OnTagRead. MyAssetListView_Disappearing removes ScanBarcode and ScanChip. Its comment says only the App-level handlers depend on the pending-read flag, so those are probably left attached while a read is pending. When the page then appears again, the same handlers are added a second time and one scan runs them twice. RefreshRequested is probably subscribed in the same setup, but Disappearing never removes ViewModel_RefreshRequested, so those handlers pile up with each visit.

I don't want to change the pending-read logic in Disappearing, so the fix belongs in the setup. Removing each App handler just before adding it makes the subscription idempotent, because in C# removing a handler that isn't attached does nothing. That is simpler than keeping a separate "already subscribed" flag. For the refresh event, Disappearing should remove ViewModel_RefreshRequested so each appearance attaches it once. A test should do appear, disappear, appear, with and without a pending read. It should then raise one barcode event, one tag event and one refresh request, and check that each handler runs exactly once.